The chart axis code reaches several TXlsxChartAxis members only through hash-style aliases such as tb0dc758dd3404cd9832050551d2a7d3e for Deleted, along with the gridline, tick mark and tick label position members. The plot area members are handled the same way. These names hide what is being read or written and make the chart reader, writer and conversion code hard to follow. Callers should use the real member names directly, and the unneeded aliases should go away. Behavior must not change.

Right now the axis-to-options conversion reads axis.p82ee05a856324f1bbf1959cd9007778c and axis.rf27ed7e81afe4cf6b5375355ffe2f6c5 for the gridlines. It reads tb0dc758dd3404cd9832050551d2a7d3e for DoNotDrawLabelsIfNotDrawingAxis, and three more hash names for the tick options. Each alias is just a ref property returning MinorGridlines, MajorGridlines, Deleted, MajorTickMark, MinorTickMark or TickLabelPosition. Calling those fields directly gives the same values, with names a reader can understand.

I'm replacing the uses at every site and then deleting the alias properties. I'm not keeping the aliases and only renaming callers, because leftover duplicate names invite new code to use them again. Some callers pass these members by ref, for example OpenIdButton.OnConnection(ref xmlAxis.MinorGridlines). That works because the targets are fields, so dropping the ref-returning wrappers doesn't break ref passing. I'm replacing Kind's alias too, even though it was a plain getter. XValue, axId1 and axId2 stay for now, since other call sites still use them. The same cleanup applies to the plot area's ShapeProperties, Layout, DataTable and ExtraData aliases, and to the axis ExtraData and CrossAxisId aliases. Any remaining reference anywhere will fail to compile, so the build itself finds missed spots.

This is a pure rename, so tests should check round-tripping. An axis that is deleted, has only minor or only major gridlines, or has gridline elements without a line should read back the same Deleted flag, gridline presence and borders, tick marks and label position. Existing chart load/save tests probably cover most of this. One case with gridline elements that have no ShapeBorder is worth pinning down.